Almost every grading test builds its databases the same way. It makes a reference a.accdb from reference.sql, then makes a student copy from the same script plus a few SQL changes. That setup is copied into each test. I want it in one shared place, so the tests read as just the student's differences and stay consistent.

In this query test, I create a Db and call Db.Make on db.Reference("a.accdb") with "reference.sql". I then call Db.Make on db.Student("a.accdb") with "reference.sql" and one UPDATE to MSysProperties. The report, table and macro tests repeat the same three lines. FormTests already has a private static WithStudent that does exactly this. It builds a parts array with "reference.sql" first and the changes after it. So the cleanest move is to lift that helper into Db as an internal static WithStudent(params string[] changes). Then FormTests and every other test class can call Db.WithStudent. That beats adding another copy of the private helper to each class.

One test makes the student database before the reference. The order should not matter, since both come from the same script, though I would probably confirm that. With no changes, the student file is just reference.sql. The tables test still adds its own other.accdb afterwards, which keeps working because Db.Root stays reachable. The existing tests should pass unchanged, and that is the proof that the helper is equivalent.